Receipts and reprint history come out wrong in a few ways. When a ticket finishes printing, the file marked as "reprinted" is whichever ticket is selected at that moment, not the one that was sent to the printer. Regenerating a receipt under an existing name can leave old bytes at the end of the PDF. One receipt branch prints the ticket number with a "15M" prefix where "15D" is expected. A debug log in the range loop reports the wrong entry. Reprints and the history folder need to reflect what was actually printed.

When printing, the code starts the print process, sets EnableRaisingEvents, and hooks Exited to rename the file by appending "     reprinted.pdf". The handler reads CurrentDataPath only when it fires. Exited runs off the Unity main thread after the printer process ends, so by then the user may have selected another ticket. The rename then hits the wrong file, or a file that does not exist. The fix is to copy CurrentDataPath into a local before subscribing and have the lambda use only that local. I prefer this to reading anything from the component inside the handler, because the handler should touch only file work on the path it printed. print2 has the same pattern and needs the same capture.

The receipt FileStream is opened with FileMode.OpenOrCreate. If a file with the same name already exists and is longer, it is not truncated, so old bytes stay after the new PDF content. FileMode.Create truncates first, which fixes this.

In the non-first branch the ticket number line uses "15M" + tickNum. It should use "15D", and the hockey test should assert that "15D" plus the ticket number appears on the page. Inside the i2 range loop, the Debug.Log reads pattarange[i].pattaName while the condition checks pattarange[i2]. It should log i2 so the output matches the entry being expanded. In the later method that starts a Process, I declare it with using so the handle is released when the enclosing try block ends. I leave the first print method without using, probably because its Exited handler needs the process to stay alive. Tests should check the 15D prefix on the printed page. Ideally they should also check that the rename targets the file that was printed even if the selection changes before Exited fires.